The Section1 chart code does not build cleanly. Its references to the color Black, the color Transparent and the shared FontColor1 setting do not resolve to what they are meant to mean. They need to resolve unambiguously so the plot initialises and draws as before.

During setup this code sets the zoom factors and the legend flag. It turns the OLE value FontColor1 into myFontColor through ColorTranslator.FromOle and sets BackColorPat to black. Later, when UndoNumTotal is 0, it adds a transparent point at 33,33 to Points1 so the series is never empty. These lines use the bare names Color and FontColor1. Inside Section1, Color probably binds to something other than System.Drawing.Color, such as a member or an imported TeeChart type. FontColor1 may also clash with a same-named member, or be ambiguous across modules.

The smallest fix is to fully qualify the names. I will write System.Drawing.Color.Black and System.Drawing.Color.Transparent, and read Module1.FontColor1. I prefer this to renaming the member that clashes or adding an import alias, because either of those could ripple into code elsewhere. The other Section1 partial files also qualify Color, so all files need to stay consistent. A test should check that the project compiles. It should also check that myFontColor equals the converted Module1.FontColor1, and that an empty undo state still yields a single transparent point at 33,33.